Patching misbehaves in two common situations. When the game folder is not writable, as under Program Files, applying a patch just fails. The program should instead ask, in German, whether to restart as administrator for that same folder, and close if the user agrees. When the game is still running, its files are locked or in use. The program should then ask the user to quit the game first and change nothing.

The form applies a patch by rewriting files in the install folder and keeping a backup. If writing fails with an access error, the user gets nothing useful. I want to catch that case specifically and ask "Für diesen Ordner fehlen die Schreibrechte. Als Administrator neu starten?" with Yes/No. On Yes, the form starts an elevated copy of itself with the folder as argument and disposes itself. To test this without UAC, I'll make the restart an injectable hook, `RestartElevated`, that receives the folder, and make `ShowMessage` return a `DialogResult`. In the test I provoke the access error by creating a directory where the backup is expected to go. I think that makes the backup write fail with an access exception, but I still need to confirm it reaches the same code path as a real permission error. I also set `DialogStyles.Result` so the patch would otherwise succeed. That way the only thing the assertions can reflect is the write failure. The assertions are the last message, the folder passed to the restart hook, and `form.IsDisposed`.

For the running game, I check for a live process started from the install folder before touching any file. If one is found, the form shows "Bitte zuerst das Spiel beenden." and returns. The test copies `/bin/sleep` into the folder under the name `run` and starts it. It expects exactly that one message and `IsApplied` false. The test has to kill the process in a finally block so it cannot leak.